The form's cross-thread UI updates are noisy. Every call to SafeBeginInvoke wraps its lambda or method in an explicit new MethodInvoker(...), so the braces and closing parentheses pile up and the actual update is harder to see. This is part of a wider readability cleanup across the app, which also removes redundant locals and magic numbers elsewhere. I want these calls to read plainly, as just the work to run on the UI thread. Behaviour must not change: the same controls are updated, from the same threads, in the same order.

Whenever InvokeRequired is true, the form marshals work onto the UI thread through SafeBeginInvoke. The call sites are SetFormInProgressImpl, UpdateButtonState, the version label, the MAC, DSP version and name labels, the progress bar with its status text, and the completion handler that sets the status to "Completed" or "Failed" and appends errorString. Each call builds a MethodInvoker by hand. The wrapper adds nothing as long as SafeBeginInvoke takes a concrete delegate type, such as MethodInvoker or Action, because C# then converts the lambda or method group implicitly. I still need to check the SafeBeginInvoke signature. If it takes the base Delegate type, a bare lambda will not compile there, and the wrapper has to stay.

With a typed parameter, I can pass the lambdas straight in and pass UpdateButtonState as a method group. That is simpler than wrapping each call in a cast or declaring a local delegate. A few edge cases need care. The lambda that sets labelVersion.Text = version has an assignment expression as its body, which is fine for a void-returning delegate. UpdateButtonState must stay parameterless and void for the method-group conversion to work. The multi-statement block lambdas keep their bodies unchanged. I will leave the else branches, which run the same work directly, as they are.

Nothing about timing or ordering changes. The same delegate target runs through the same SafeBeginInvoke path, so no other code should need updates. Compilation is the main check. A test, if one is added, should confirm that calling these methods from a background thread still updates the labels, the progress bar and the status text once the UI thread handles the message. It should also confirm that the failure text still includes ": " followed by the error string.